The order board building and its orders do not behave as players expect. The building should show its state clearly: a finished look when orders are done, and a locked look below the unlock level (tapping it should show "Unlocks at level 2", not open the board). Opening a finished board should not also open the boxing screen. When food is sent to the board, it should fill ready orders one slot after another, return whatever none of them can use, and after a slot is discarded the board should report how much of each food it can still take.

The existing tests check the building only through its Animator state, for example that the current state is "Finished". That says nothing about what the player sees. I want the building to have a States child with one object per state, such as Finished and Locked, and only the current one active. The tests can then check activeSelf on those objects. I also want to confirm that opening a finished board does not open Boxing. This probably means the tap or open path has to stop falling through to the boxing flow. The locked case must still show the level message and leave OrderBoardDialog closed.

The larger need is how food moves into orders. OrderBoardManager has to say how many of an item the ready slots can take, accept a batch, and return what is left over. At level 6 the board should accept six of item 1101001. Sending seven should return one. Slot 1's first requirement should then have four fulfilled, and slot 2 should show two and zero across its two requirements. So slots fill in index order, and each requirement is filled only up to what it needs before moving on. I need to check that slots on cooldown or refreshing are skipped and never take items. I also need to make sure the leftover count matches exactly what was not placed, so nothing is lost or duplicated.

After DiscardSlot(0), the board should report six takeable for 1101002. The count must be worked out fresh from the current slots, not cached, so the discarded slot stops counting. The test should pin down the leftover returned, the per-requirement fill order, and the count after a discard. Whatever calls into this, probably the production or inventory code, has to put the leftover back instead of dropping it.